The key/value collection used for request parameters, headers, cookies, caches and property maps is called JsonParser, although it is a general lookup map and parses no JSON. The misleading name confuses readers. It should be renamed to describe what it is, without changing behaviour.

In this class, the parameters and extraParams fields are typed as JsonParser and start out as new empty instances. Params() and ExtraParams() hand back the stored object. The Params setter puts a fresh empty instance in place when it is given null. Nothing here treats the object as JSON. It is only a keyed collection, and the same is true for headers, cookies, filter caches and selected properties elsewhere. I am renaming the type to a name that describes a map, and the new name probably also records its case-insensitive keys.

I am not adding a thin subclass or alias under the new name. That would leave two names for one thing, and mixed use would creep back in. Instead I am changing every declaration and construction site: these accessors and fields, and the request interface's GetParameters/SetParameters, GetHeaders/SetHeaders and GetCookies. The query-string and form-data builders, the settings SetParameters method and the result-group constructor also change. The semantics must stay the same, including the null-to-empty rule in the Params setter. Tests should check three things. A null assignment still gives an empty map. Keys set through Params() are readable back. Parameter lookups behave as they did before.